The parent page model no longer builds, and it also crashes in one path. The section toggle raises the height-change notice with no null check, so a toggle run from a load method before the page has subscribed throws. Separately, the file fails to compile against the current helpers: the `Method` alias, the awaited `SimpleAlert` call, and the unqualified student-form endpoint reference all break. I want the file to compile again, and toggles to work whether or not anything has subscribed yet, with no change in behaviour otherwise.

The toggle command ends with a bare `AddOrRemoveHeight()` call. The comment above that call already warns that it runs after every toggle, including toggles from the load methods, and that it throws unless a subscriber is attached first. Load methods can run before the page wires up its handler, so that ordering is a real risk. I could force the page to subscribe earlier, but that couples page construction order to the page model. Invoking through `?.Invoke()` is simpler. When nobody is listening, nothing needs resizing, and once the page subscribes, later toggles raise the notice as before. I'll rewrite the comment to describe this instead of the old hazard.

The other edits are compile fixes against helpers that changed with this work. The `Method` alias to `RalriVio.Helpers.Method` probably no longer resolves or is no longer needed, so I'll drop it. I still need to check that nothing in the file uses `Method` unqualified.

`SimpleAlert` now appears not to return something awaitable, so `await` on it fails. I'll call it directly and keep the `return` right after it, so the empty-district case still stops before the network call. One consequence is that the return now happens without waiting for the alert to close. I should confirm that nothing after the alert depended on it being dismissed.

The form-link endpoint constant now sits under `PublicApiCall.PublicEndpoint`, so I'll qualify that reference and leave the query string and `PublicAttribute` pieces untouched.

A test should run a toggle with no subscriber and expect no exception. It should also check that an attached subscriber is called exactly once per toggle.